On the level selection screen, a quick, long swipe can turn two pages instead of one. The drag itself carries the pages past the next one, and then the release counts as a flick and turns another page. A fast swipe should turn exactly one page, the same as a short flick, so players do not skip over a page of levels.

When the button is released within 0.3 seconds, the release handler takes the horizontal world distance from `begin`. If that distance is beyond 0.5 units it calls `PrePage` or `NextPage`, based only on distance and time. While the button is held, the drag moves `pagesParent` and probably keeps `currentPage` in step with where the pages sit. A long, fast drag can therefore cross into the next page on its own, and the flick logic then turns one more. Neither half knows what the other has done.

My fix is to record the page at press time in a new `beginPage` field, using `GetCurrentPage()` next to where `begin` and `tempPos` are saved. The flick branches then fire only if `currentPage` still equals that starting page. I prefer this to tuning the 0.5 threshold or the time window: those only shift where the double turn happens, while comparing pages targets the real cause. Slow drags and short flicks should keep their current behaviour. The comment above the branch needs to say that a drag that already turned the page suppresses the flick. A test should press at 600, move and release at 200, wait briefly, and check that `pagesParent` ends at -3, one page over rather than two.